Across many lab object scripts, including the MeiTiao object setup, the axis limit types for position and rotation are set with bare numbers like 1 and 2. Readers cannot tell which mode each number means. The settings should say their intent by name and keep the same behaviour.

Right now, when the MeiTiao object is set up, limitEXType and limitEYType are set to 1 and limitPXType, limitPYType and limitPZType to 2. Across the other scripts, 0 also shows up, for example on a rotation axis that should stay free. From how these values pair with limitMinEulerAngles and the min/max position bounds, I read 0 as no limit, 1 as fixed at the minimum and 2 as clamped to an interval. Nothing in the code says so, which makes mistakes easy. I will swap the numbers for named constants in ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. A C# enum would change the field types and break every caller. Integer constants leave the fields as they are.

The constants have to equal 0, 1 and 2 exactly, or objects will start to rotate or drift. The same swap goes into every script that sets these fields, including the velocity ones like limitVXType. A check worth doing is that an object keeps the same pose and bounds as it did before.